When the play budget runs out with the "finish" action, a game that was being stopped and then exits is not reported with a "closed" notice. Each ended game should be reported correctly: "closed" for games that were stopped and "finished" for games allowed to finish, so parents see what actually happened.

In the worker's tick, the code builds the closing and stopping sets, calls `shutdown.RetainOnly` and `notices.RetainStopping(stopping)`, and only then calls `notices.Observe`. A game that has gone since the last tick is no longer in `stopping`, so `RetainStopping` probably drops its pending stop before `Observe` can see that it vanished while being stopped. Its end then does not come out as "closed". The fix is to call `Observe` before the closing loop and before any pruning. I also pass `budget.Exhaustion.Continuing` as a copy. The exhaustion prunes its own set, and `Observe` probably keeps or compares against that set, so sharing the live set could quietly change which games count as let finish.

The existing test only checks the spent status. I want it to start a real worker after deleting `status.json` and wait until a closing game appears, checking that it is the later game. Then it kills both the later and the running game and waits until no games are running. It should assert that there is at least one "budget" notice with outcome "closed" and at least one with outcome "finished". Afterwards it starts a fresh game for the test steps that follow.